The person class in the XWaffe 2.2 library only handles the initial filling (Erstbefuellung) of a person. The other person messages the register expects cannot be sent through it: registering a new person, correcting a person, immediate cancellation, deletion and requesting a new master ID. Its validation also accepts only the "initially filled" person types, so a person being maintained cannot be checked in simulation mode. Hosts need the full person lifecycle against the NWR service, matching what is being added for weapons, permissions and pre-entries. The simulation mode should keep working for new persons.

Right now the class decides between a natural and a non-natural person inline in Erstbefuellung_Simulation. It compares m_Person.IdPersonArt against PersonArt.NatuerlichePerson or PersonArt.SonstigeErsuchen and then builds either a ClassNatuerlichePerson or a ClassNichtnatuerlichePerson with the Erstbefuellte types. The two Validate overloads are typed to ErstbefuellteNatuerlichePerson and ErstbefuellteNichtnatuerlichePerson. That is the whole gap: anything other than initial filling has no entry point, and the validation cannot be reused for ZuPflegende persons.

Every new operation that sends a person needs that same natural-or-not decision, so I pull the comparison into IsNatuerlichePerson. I keep the host's IdPersonArt values, 1 for a natural person and 3 for "sonstige Ersuchen", in a private enum next to it, with a comment saying they are the host's codes. I still need to check whether a PersonArt type exists elsewhere in the namespace, so the nested one does not clash or get resolved differently. The message classes carry the person in a choice field (Item, or nachrichteninhalt.Item for the new-person message) that takes either the natural or the non-natural variant. So a small generic CreatePerson<TNatuerlich, TNichtnatuerlich> that returns object fits. It covers Neu and Korrigieren with the ZuPflegende pair and a service-backed Erstbefuellung_Nwr with the Erstbefuellte pair. This avoids repeating the if/else in each method, and it avoids a typed return that would not line up with the choice field anyway.

For validation I widen the overloads to the base types NatuerlichePerson and NichtnatuerlichePerson. The generic constraints on CreatePerson already assume that both the Erstbefuellte and ZuPflegende types derive from those bases, and that is what lets Neu_Simulation validate a ZuPflegende person with the same rules. The checks themselves stay as they are, for example the empty-name check for non-natural persons and zustaendigeBehoerdeGewAufenthaltSpecified for natural ones. Duplicating the overloads per concrete type is the alternative, and it would only copy the same field checks.

The operations follow the pattern the weapon, permission and pre-entry classes get in the same change. Build the request, fill kopf from ClassNachrichtenkopf.CreateNachrichtenkopf, call the matching _v2_2 service method and pass the answer to Rueckmeldung. Neu alone switches between Neu_Simulation and Neu_Nwr on m_NwrCom.Simulation. Korrigieren, Sofortstorno, Loeschen and StammIdNeu call the service directly. Sofortstorno, Loeschen and StammIdNeu need no full person, only personID, which I take from m_Person.NwrId. Rueckmeldung copies the answer with ClassCopy.CopyRueckmeldung and sets m_NwrCom.NwrId. Because the register answers with either registrierteNatuerlichePersonID or registrierteNichtnatuerlichePersonID, I take the natural one and fall back to the other with ??. The service proxy needs PersonNeu_v2_2, PersonKorrigieren_v2_2, PersonSofortstorno_v2_2, PersonLoeschen_v2_2, PersonStammIdNeu_v2_2 and PersonErstbefuellung_v2_2 with these request types, and that still needs a look.

Edge cases: an IdPersonArt other than 1 or 3 falls through to the non-natural branch, as it already did in the simulation path. If m_Person.NwrId is empty for storno, delete or new master ID, the request goes out without an ID, and whatever the register answers ends up in m_NwrCom via CopyRueckmeldung. If neither registered ID is in the answer, NwrId becomes null.

Tests should pin down four things. IdPersonArt 1 and 3 produce natural-person payloads and other values produce non-natural ones, for both Neu and Korrigieren. Neu in simulation runs validation on the ZuPflegende types and reports errors through m_NwrCom.Fehler. After an answer, NwrId holds the natural ID when present and otherwise the non-natural ID. The initial-filling simulation still validates exactly as before.